The interop layer still uses short, unclear type names such as ax, ay, gm, ATL.n, ATL.af and ud for texture arrays, object pointer arrays, CStrings and the degree-to-radian factor. This makes the code and its tests hard to read and review. These should become descriptive names throughout, with behaviour unchanged.

Today the texture round-trip test allocates two 20-byte blocks with Module.@new and casts them to ax* and ay*. It then passes them to ReadTextureTables and checks m_n_size on the wall array. The names ax and ay say nothing about the contents. The callers in the other files treat them as the traction texture array (72-byte elements) and the wall texture array (104-byte elements). The fix is to rename them TractionTexArray and WallTexArray. Alongside that, gm becomes CN5ObjPtrArray, ATL.n becomes CStringT, ATL.af becomes CSimpleStringT, and ud becomes DegreesToRadians.

This is a pure rename. Layouts, offsets and the @new(20) sizes stay as they are. Every use has to move at once or the build breaks, including the signatures of FillTextureTables and ReadTextureTables. This test only needs its pointer types updated. Its existing assertion, that the wall array size is 1 after reading, still pins down that behaviour is unchanged.